The TCP client loses or stalls on server messages whenever the stream's read boundaries don't line up with frame boundaries. If one read holds a whole frame plus the start of the next, the extra bytes are thrown away. If a continuation read runs past the end of the pending frame, no frame is ever delivered again on that connection. Every frame in the byte stream should reach OnRecved, however the data is split or joined across reads. Separately, the log folder should be found correctly on non-Windows paths, and AddInfo should actually write its messages.

Right now the receive handler looks at one chunk at a time and checks only `buffer[0]`. When that byte is 255 and no frame is pending, it reads the marker and the length into `needLen`. If the body fits, it reads exactly `needLen` bytes, dispatches them through `CheckReplyDatagram` via `BeginInvoke`, and clears `LeftBuffer`. Anything after those bytes in the chunk is discarded. Otherwise the whole remainder is stored as a partial body. Every other chunk is appended whole to `LeftBuffer`, and the frame is dispatched only when `DataCount == needLen` exactly. So a chunk that carries the tail of one frame and the head of the next overshoots, nothing is dispatched, and every later chunk piles onto the same buffer. That silently kills the connection's inbound side. TCP gives no guarantee about read boundaries, so both cases can happen whenever the server sends frames back to back.

The fix is to treat each chunk as a cursor and loop while `bytes.bytesAvailable > 0`. On each pass, a 255 at the current position starts a new frame only when `LeftBuffer` is null. I keep that rule so a body byte that happens to be 255 is never mistaken for a header. Then I copy only `min(needLen - LeftBuffer.DataCount, bytesAvailable)` bytes, advance the position by that amount, and dispatch once the count reaches `needLen`. Whatever remains in the chunk goes into the next iteration as the start of the following frame. This one path replaces both the "fits in this chunk" branch and the continuation branch, so the two can no longer disagree. I leave the thread-pool dispatch as it is, which means frames may still reach OnRecved on different threads and out of order. I move the comment explaining that next to the single remaining `BeginInvoke` call.

The edge cases are a chunk that ends exactly on a frame boundary, a chunk holding several complete frames, and a header split across the chunk boundary. The loop covers the first two. The last is harder, because the code reads the marker and the four-byte length together, so a chunk that ends inside those five bytes probably still misreads. I should keep it in mind rather than claim the change handles it.

Two smaller problems sit in the same class. `InitClient` trims the assembly location at the last backslash, which breaks on any path that uses forward slashes. `Path.GetDirectoryName` does the same job on any platform. `AddInfo` is empty, so the "recv len" traces and any messages sent from catch blocks vanish. I make it append a timestamped line to `logPath` under a static lock, because several threads and several client instances may share the file. Any exception from the write is swallowed, since `AddInfo` is called inside catch blocks and must not throw. I still need to confirm that `logPath` ends up naming a file and not just the Log directory by the time `AddInfo` runs.

A test should run a local `TcpListener`, connect an `MClient`, and check the welcome frame the client sends. Then the server should write frames split mid-body across separate writes, plus several frames packed into one write. The test asserts that every code arrives through OnRecved. It should compare the codes after sorting them, because dispatch order is not guaranteed.